In FillingFont, the local variable that holds each glyph's character code is named `num`, and it is filled through redundant `(int)` casts. That makes the parsing loop harder to read than it should be. Give it a name that says what it holds, and keep the way entries are parsed and skipped exactly as it is. Separately, remove the unused scale locals in MMAnim's scale loops.

For each regex match, the loop in FillingFont sets `num` in one of two ways. A single-character group gives that character's value. A longer group is compared with `stringTo`, and on a match the value comes from `chars[k]`. If `num` is still 0 afterwards, the entry is skipped. Otherwise it becomes `chInfo.index`. The name `num` hides all of this. I'm renaming it to `charCode` everywhere it appears, including the comments that mention it, so the explanation above the loop still matches the code.

The `(int)` casts can go because a char converts to int implicitly. This holds for `chars[k]` too, as long as `chars` is a char array, which the existing casts suggest but which I still need to confirm. Dropping the casts changes no value. The zero check, the skip, and the index assignment all keep the same logic.

A test should confirm that single characters, matched escaped entities and unmatched entities produce the same `chInfo.index` values and the same skips as before. In MMAnim, `cur_scale` is assigned in both scale loops but never read, so I'm removing it. That leaves the Lerp behaviour unchanged.